Generating a services report with no saved report state crashes, because no report type is selected. Without a saved state, the report screen should fall back to the Simple report type, so a first-time user can produce a report without picking a type first.

Today Initialize sets SelectedReportPeriodType to Period as a default and then calls RecoverReportSavedState, but nothing gives SelectedReportType a value. If no saved state exists, it stays null. The report-generation method then reads SelectedReportType.Type to choose between the Simple and Detailed branches, which throws. The comment there already admits this.

The smallest fix that matches the existing pattern is to default SelectedReportType to the ReportTypes entry whose Type is Simple. I set it right next to the period default, before RecoverReportSavedState runs, so a saved state still overrides it. I prefer this to a null check at the call site, because the picker would still show nothing selected and the user would get no report. One edge case remains. If ReportTypes has no Simple entry, FirstOrDefault returns null and the crash comes back, so I should probably check how ReportTypes is filled. I also update the comment. A test should initialize with no saved state, then check that SelectedReportType is Simple and that generation calls GetServicesReport.